The calendar sync setup grid receives each employee's stored calendar import password as readable text. It should show a mask wherever a password is stored. Saving a row should write the password only when someone has typed a new one, so other edits leave it untouched.

Today Ress, the LINQ to SQL entity behind the grid, has a plain CalendarImportPassword column that goes to the client exactly as read. Marking it IgnoreDataMember, as RessFull does, won't work here, because the grid must still send a typed password to the server. Instead I'll declare the OnLoaded partial hook and implement it. It runs after the context materialises a row, and if _CalendarImportPassword is non-empty it replaces the value with "*****". I write the backing field directly rather than the property, so no change notification fires and the row is not marked as modified. Null or empty values stay as they are.

The client sends the mask back as the original value. An update that only touches other fields then carries "*****" on both sides, and the column is left out of the UPDATE. I still need to confirm that UpdateRess attaches the current row together with that original. One consequence is that a password typed as exactly "*****" is treated as unchanged. The test should check that GetResses returns the mask, and that a submit with a typed password writes it. It should also check that a row with another edit updates that field without touching CalendarImportPassword.